When the user picks a document type on a transaction, the header's serial is set only by its numeric ID, and it is looked up in the main company context even when the document is not saved yet. The header's serial reference can then stay stale or disagree with the newly chosen type, and an unsaved document becomes tied to a context that may save it. Picking a type, or failing to, should leave the header's serial matching that type, and should not pull an unsaved document into a context that saves it.

Today the handler first checks whether the user's group can insert this document type. It then loads the active `DocumentType` from `CompanyDatabase` if the document is saved, or from a fresh context from `GetNewCompanyDatabaseContext()` if it is not. The comment explains why: an unsaved document should take its type from a context that saves nothing. The serial is not treated the same way. `BFDocumentType` is always built on `CompanyDatabase`, and the result goes only into `DocumentHeader.DocumentSerialID`, as 0 when no active serial exists or when access fails.

That breaks the comment's intent in two ways. The serial comes from a different context than the type, even though both end up on the same header. And writing only the foreign-key ID leaves the `DocumentSerial` association on the header alone. If that association is already loaded, it keeps showing the old serial, and in a LINQ to SQL style model, setting the key over a loaded association probably throws.

I'll keep the chosen context in one local, `database`, and use it both for the type query and for `BFDocumentType`. Then I'll assign the `DocumentSerial` entity itself, or null when none is found. On the failure path I'll clear the association to null instead of setting the ID to 0, which matches how `DocumentType` is already cleared. Edge cases are a user without access, an inactive type, and a type with no active serial for the document date and the entity's electronic-documents type. Each should leave the serial null with no exception. I still need to check whether any other code reads `DocumentSerialID` expecting 0 instead of null. A test should switch the type twice on both a saved and an unsaved document and check that the header's `DocumentSerial` follows each choice.